The test helper that opens the main window does not do everything Program.Main does before login: it skips the licence step. Tests that need the started program, including the meter API tests, should begin from the same state a real user's program reaches after startup.

Today `Screen.Main` calls `RentRoomLicenseConfig.Initialize` and `DatabaseSchemaUpdater.ApplyPendingUpdates`. It then forgets closed main windows, saves the meter API settings and authenticates. Program.Main also goes through the licence gate before login, so these tests run the application in a state a user never sees. `MeterApiTests` only calls `ForgetClosedMainWindows` in its constructor, so the schema update never runs there unless another test opened the main window first.

I'll move the pre-login startup into a public static `ProgramStart`. It reaches the licensed state through the licence library's normal calls, against the test's own registry, and asserts `LicenseBootstrap.IsAccessAllowed` before the schema update. `Main` calls it, and so does the `MeterApiTests` constructor. Since `LicenseTests` replaces the licence configuration through `Ui.FreshLicense`, it should put the program's `LicenseConfig` back in `Dispose`, so later tests see the real settings. A test should pin down that access is allowed once startup is done.